Undo records for graph mapper changes don't persist the graph's state. When the undo history is written out, only the base record data is saved. The graph kind, frame, constraints, size and pivot are lost, so the undo cannot faithfully restore the previous graph.

The undo action for GraphMapperComponent captures a `_kind` and a GraphState built from frame, constraints, size and pivot. PerformUndo and PerformRedo swap that state with the component's current state. There is no Store override, though, so serialising the record writes only what the base class writes and drops everything the swap depends on. I'll override Store, call base.Store first, then write each piece of state. Kind goes as an Integer32 cast from the enum. Frame and pivot use the Eto writer helpers, and width and height go as Number64. The constraints object writes itself via its own Store so its format stays in one place.

A matching read path probably needs a look: whatever reconstructs this record must read the same keys in the same way, including the constraints layout. A test should round-trip a record with a non-default kind, frame, constraints, size and pivot, then check that undo after reload restores each field.